When a report is previewed and then printed, or previewed twice, only the first pass includes the cover page, even with "print cover" checked. Later passes also seem to carry leftover state from the earlier one. Separately, printing fails when a record has no survey date (조사일자). Every print or preview pass should start clean and honour the cover checkbox, and a missing date should print as a blank cell.

PrintPage draws the cover when m_bPrintCover is set, then clears the flag so the next page shows report content. Its comment says the flag is reloaded from chkPrintCover before each print or preview, but the setup routine that resets m_nCurDefect, m_nCurPage, m_nCurPageForRpt and m_nCurRptPC never touches m_bPrintCover. Once one pass clears it, it stays false, and the next pass skips the cover. m_nRevRunStart has the same flaw: it is not reset, so a stale value probably leaks into the next pass. I'm putting both resets in this begin-print setup, next to the other counters, rather than resetting at the end of a pass. A cancelled or failed pass may never reach its end, and the checkbox can change between passes, so reading it at the start is the right point. I'm setting m_nRevRunStart to -1, and I'm fixing the comment, which names InitPrintPageVals, to point to where the reload now happens.

The survey-date cell casts the column straight to DateTime, so a DBNull value throws during printing. I'm checking with "is DateTime" and printing an empty string otherwise. Tests should cover three things: a preview followed by a print has a cover on both passes; unchecking the box between passes drops the cover; and a row with a null 조사일자 renders without an exception.